The bridge scene script for the buried-garbage step is hard to read because of its local variable names. The loop variable `_i` and the array `_paths` carry the underscore prefix used for fields like `_currentIdx`, so they read as members. `_paths` is also one character from the real `paths` field. In the dissolve update, `huadongPos`, `outPos` and `zong` don't say what they hold. I'd like clear, English, descriptive local names in the bridge script, and in the matching progress code of the dumping script, with no change in behaviour.

The bridge script does three things with these locals. `RestInfo` loops over `items` to set each segment's `_DissolveAmount` back to 1. `FetchPath` builds an array of points from `paths` starting at index `_currentIdx`, keeping the car's own local y. The update step measures how far `Carwheel` has travelled across the current segment on the horizontal plane and sets the dissolve of `items[(_currentIdx-1)/2]` to `1f - r`. The logic is fine to follow from the comments, but the names work against it. `huadongPos` is really the segment vector, `outPos` is the wheel's offset from the segment start, and `zong` is the segment length. In `FetchPath`, `_paths` sitting next to the field `paths` is easy to misread.

I'm renaming only: `item`, `points`, `segment`, `wheelOffset` and `segmentLength`. I could fold the hand-written XZ square-root math into a helper or a flattened `magnitude`. I'm leaving the arithmetic exactly as it is so this stays a pure readability change that can be checked by eye. Replacing the math could subtly change results, for example in how a zero-length segment behaves. The indexing inside `FetchPath` is also out of scope here. It probably deserves its own look, but it shouldn't be mixed into a rename. The dumping script has the same pattern with `dir` and `dir2`. It gets `route` and `travelled` so both scripts read alike, and its `distance` and the reported-progress formula stay untouched.

None of these names are referenced outside their methods, so nothing else in the project needs updating. A quick search is still worth doing to confirm no serialized or reflective use. Verification is that the project compiles. Running the bridge and dumping steps should then give the same dissolve values per segment and the same progress notifications as before, including the reset to fully dissolved segments in `RestInfo`.